Many of the response-parsing blocks in the Features code create a StringBuilder that is never used. Each one is dead code. It triggers unused-variable warnings, makes readers hunt for a use that isn't there, and allocates for no reason on every matching line. Remove these leftovers without changing how any response is parsed.

In this file there are four branches that match lines containing "ki:", and each one starts by declaring sBuilder as a new StringBuilder. After that, every branch does its real work with dataValue and the fields it gets by splitting the line on ':'. sBuilder is never appended to or read, so it only costs an allocation. The same pattern appears in other Features files under different names, such as sb, strBuider, cvalue, storeLine and WOLSetting, each next to a Contains check for a two-letter code. I'll remove all of them together so the cleanup stays consistent.

I'll delete the declarations instead of replacing them with a discard or a pragma, because nothing depends on them. Before each deletion I'll check that the name isn't used later in the same block. If a using for System.Text is left with nothing referring to it, it may need to go too. Behaviour stays the same, so the existing parsing tests should pass unchanged. A worthwhile test pins down the value taken from a "ki:000A" line.